The command class keeps its split pieces in a private array field named just `s`. Every method reads from it: the first-key check, the option check, `get`, `getCount`, and the splitting routine. With that one-letter name, anyone reading or changing the parser has to work out what the field holds. I want the field to have a name that says it holds the command's tokens. Behaviour must not change: the same input strings should give the same pieces, counts and option matches.

The class stores its tokens in a private string array called `s`. The splitting routine fills it. With a count of one or less, it wraps the whole input string, spaces included, in a one-element array. Otherwise it makes an array of `count` elements and fills it with substrings. The readers then index it: `isEqual` compares element 0, `isOptionExists` does a case-insensitive substring search on the last element, `get` returns an element by index, and `getCount` returns the length. None of this is wrong. The name just tells a reader nothing, and I want `tokens` instead.

Since the field is private, the rename stays inside this class. I am not touching any logic. A more ambitious cleanup is tempting: the option check matches substrings, so "v" also matches "verbose", and `isEqual` indexes element 0 without a guard. But mixing behaviour fixes into a rename would make the change harder to review. So every read and write of the field changes name and nothing else: the assignments in both branches of the splitter, the two substring stores in the loop, and the four readers.

The only risk is missing a reference and getting a compile error, not a silent change. The compiler will catch any leftover `s`. I should make sure no local variable or parameter shadows the new name; the locals here are `str`, `count`, `last`, `ignore` and `i`, so `tokens` is clear. Existing tests of splitting, such as an empty string giving one empty token, a trailing token with no closing space, and the last-token option match, should pass unchanged. That is the check that behaviour is preserved.